The ghost-combat part of PoltergeistAI no longer lines up with the rest of the class. It still pulls types from the separate PolterCore namespace and uses old names for transit modes, behaviour states and choice slots. The other partial files have moved to a single set of names for these, so this file no longer agrees with them and likely no longer builds. I want it to use the same names and types as the other parts, so every partial file speaks one vocabulary and the transit values clients receive mean the same thing in every code path.

This partial file handles the ghost's reveal and emergence logic. It rates the landing against the target's view with `GhostCombatPolicy.FaceTierOf`, tracks unseen emergences, plans the watcher, over-the-shoulder and doorway patterns, and publishes transit state. It still names things the old way. `PolterCore.FaceTier`, `PolterCore.GhostSelection.Watcher` and `.DoorwayFace` index `_ghostChoiceReasons`. Transit modes are `TransitMode.Active` and `TransitMode.Concealed`, behaviour states are `BehaviourPhaseChase` and `BehaviourPhaseHidden`, and the surface kind in the emergence log is a `string`.

The other partial files have already moved to one vocabulary. `TransitMode` is now a static class of byte constants: None 0, Wall 1, Hidden 2, Cross 3. Cross is documented as a visible scripted move with colliders off. The state enum maps Stalking to `StateStalking` and Phasing to `StatePhasing`, and the phase and travel code already switches to those constants. So this file is the one out of step. The cause is plain drift. The old names either no longer exist or would mean something different from what the rest of the class now publishes.

The mapping follows from meaning. The old `Active` mode was the visible, scripted placement used for the watcher stand and the dissolve, so it becomes `Cross`. `Concealed` is the hidden-in-wall state set by the conceal path, so it becomes `Hidden`. `BehaviourPhaseChase` becomes `StateStalking`, the state the phase routine returns to when the target is valid. `BehaviourPhaseHidden` becomes `StatePhasing`. I drop the `using PolterCore;` line and the namespace qualifiers and use the local `FaceTier`, which probably now lives in the PriveZa namespace or the class. I still need to confirm that is the `FaceTier` returned by `FaceTierOf`. `GhostSurfaceKind` now returns `ConcealSurface`, so the log variable takes that type. The interpolated log line still works because enums format as their names. I could have kept aliases for the old names, but that would leave two vocabularies alive, which is exactly the drift I want gone.

The mode swap has to match across files. The ambient-haunt checks elsewhere require Mode Hidden with Pattern `GhostPattern.Haunting`. The conceal path here sets `_ghostPattern = GhostPattern.Haunting` and then publishes Hidden, so both sides now use the same names. I still need to check that `PublishTransit` takes the pattern from `_ghostPattern`. The emergence watch returns early unless the mode is Cross, and it skips counting while the live transit is Hidden. Both checks have to use the new constants, or the unseen streak would never build up, or would build up while she is hidden.

Indexing `_ghostChoiceReasons` by `(int)GhostPattern.Watcher` and `(int)GhostPattern.DoorwayFace` assumes the array is sized and laid out by `GhostPattern`, not by the old selection enum. I need to confirm where the array is allocated and where its slots are read for display, because a mismatched length or order would cause an out-of-range error or a mislabelled reason. The comments about the over-the-shoulder plan sharing the Watcher slot still hold.

A test should pin down several things. The watcher placement publishes mode 3 and switches to the stalking state index. The conceal path publishes mode 2 with the Haunting pattern, so the ambient haunt gate opens. The dissolve publishes Cross with a 0.5 s duration. An emergence watch within its 3.0 s window ignores frames while the transit is Hidden. The choice reasons land in the Watcher and DoorwayFace slots, with "ready" on success. A plain compile of the whole class will show whether any old name is left anywhere.